Looking up a daily report record by its Tid, deleting the records for one Tid, and deleting the records for a batch of Tids all fail or match nothing. The HQL queries name the property "Tid", but the mapped class uses a different casing. These three operations need to work again against the mapping as it stands.

Today the lookup builds "from Daily_RptRecordSet d where d.Tid=...", and both delete paths filter on "Tid": the single-id delete with a positional parameter, and the batch delete with an IN list of placeholders. HQL property names are case-sensitive and resolve against the mapping, so if the mapped property on Daily_RptRecordSet is TID, NHibernate cannot resolve "Tid". That probably surfaces as a query exception, and it breaks all three operations. I should confirm the property name in the mapping before relying on it.

The fix is to use "TID" in each query. The other option, renaming the property in the mapping, would reach every other caller, so I'm not taking it. The rest of each query stays as it is: the string concatenation in the lookup, the parameter types, and the empty-values guard before the batch delete. Tests should cover three cases: the lookup returns the first match when several rows share a Tid; the single delete removes every row with that id; the batch delete removes only the listed Tids.